When an item is synced from TBC2C to Lazada, its color and variant properties are dropped, so the sync treats every product as having one blank variant. The item's properties should drive the per-variant handling so each color or SKU comes through correctly.

Right now `color_key` is set to an empty string. Splitting it on ';' therefore gives `colorStatus` a single empty entry, no matter what the item actually has. Everything that works from `colorStatus` sees one blank property instead of the real list. The item already carries its properties in `modItem.Props`, in the same kind of place as `Title`, `Price`, `OuterId` and `Desc`. So the fix is to seed `color_key` from `modItem.Props` and keep the existing ';' split, rather than rebuilding the property list some other way.

`Props` may be null, so I guard it with `?? string.Empty`. That keeps the old single-empty-entry behaviour for items without properties instead of throwing on `Split`. The comment that describes `colorStatus` needs updating to match. I still need to check how the downstream loop over `colorStatus` copes with real values and with a trailing ';', which would leave an empty last entry. A test should cover three cases: an item with several ';'-separated props gets one entry each, and null or empty `Props` still gives one empty entry.